The global search view model is hard to read and review. It spells out fully qualified type names for its base class, the service provider and the notifications service. It carries an odd alias on every reactive property attribute, casts each property selector to an explicit expression type, and uses old anonymous-delegate syntax. The busy-indicator method's parameter is named `arg`, which tells a caller nothing. I want the file written in ordinary, idiomatic C# and ReactiveUI style, with the busy flag's parameter clearly named, so the next behavioural change to search is easy to review. Search behaviour must not change at all.

The class does its job. It builds page entries once, asks the registered `ISearchProvider`s for results per term, throttles typing by 500 ms, and narrows results by a category chip. But it reads badly. Every reactive property is tagged `[FodyHelpers.Reactive]` through a namespace alias. The base class and two services are named by full namespace path. Each `WhenAnyValue` call wraps its selector in a cast to `Expression<Func<SearchViewModel, ...>>`. The command bodies are `async delegate (...)` blocks, and the LINQ predicates annotate their parameter types. None of this changes meaning, and all of it makes the real logic harder to see.

I'll import `ReactiveUI.Fody.Helpers` normally and use plain `[Reactive]`. I'll refer to `ViewModelBase`, `ApplicationServiceProvider` and `ServiceNotifications` by simple name, and let the compiler infer the `WhenAnyValue` selector types. I also considered leaving the qualified names and only trimming the lambdas. That would leave the noisiest part in place, so it isn't worth doing halfway. The simple names need the matching `using` directives for the MVVM view-model, application-services and data-services namespaces. I still need to check which of those are already at the top of the file and add whichever are missing. I also need to confirm that `[Reactive]` and `ViewModelBase` don't become ambiguous with anything else imported. The alias may once have existed for exactly that reason, so the build has to prove it is harmless now. After the casts go, the `System.Linq.Expressions` import may be unused and can probably be dropped.

The lambdas should be converted one for one, so nothing about async behaviour changes. The throttled subscription already passes an async body to `Subscribe`. As a lambda it is still fire-and-forget in exactly the same way, so I'm not altering its error handling here. The command factories keep the explicit parameter types on their lambdas, `SearchItemModel` and `string?`, because `CreateFromTask` needs them to pick the overload and the command's input type. Only the inner LINQ predicates and the `WhenAnyValue` selectors drop their annotations, where inference is unambiguous.

The one change outside this file is renaming the parameter of `ServiceNotifications.RaiseIsBusyWithTask` from `arg` to `isBusy`. A method that is just `IsBusy = arg` deserves a parameter name that says what it is. The rename is binary-compatible but not source-compatible for named arguments. Here I switch both calls from `arg:` to `isBusy:`, and I need to search the whole solution for any other caller that passes `arg:` by name and update it in the same change. Positional callers are unaffected.

The edge cases to keep intact are all behavioural, and I'll re-read each after editing. First, the busy flag is cleared in `finally`, so a throwing search action still turns the indicator off. Second, clicking a result calls `ClearSearchStuff` before the action runs. Third, `"All"` maps to a null `SelectedFilter`, and a chosen module that is no longer among `Categories` also falls back to null. Fourth, `RebuildCategories` resets to the All filter when the selected category vanishes from new results. Finally, the subscription recomputes `IsSearchHasValue` only when `FilteredSearchResults` is reassigned, not when it is mutated. None of these lines change in substance.

Since the intent is zero behaviour change, tests should pin existing behaviour rather than anything new. Useful checks are that setting `SearchText` flips `IsThereSearchText` and `IsSearching` immediately. Results should appear only after the throttle, using a test scheduler rather than real time. The busy flag should end false even when a `SearchItemAction` throws. Filtering by a module that disappears after a new search should leave the All chip selected with unfiltered results. If these pass before and after, the cleanup is safe to merge.